Many of the rule operations and operands store a computed value in a local variable named result or operandValue and then return that variable on the next line. This adds noise across the rules code. Simplify these methods so they return the expression directly. Behaviour must not change.

In the join operation, GetValue() joins Operand1.GetValues() using Operand2.GetValue() as the separator. It puts the string in a local and then returns that local. GetValue(IUnit) forwards to GetValue() through a local in the same way. ToFormattedString formats RuleConsts.JoinFormat through a temporary as well. The operations for starts-with, ends-with, sort, regex match and split, and the operand formatters, follow the same pattern. I am removing these temporaries in every one of those places in a single pass so the style stays consistent. A pass over only one file would leave a mix of styles.

This is purely mechanical. The expressions, format constants and format provider stay exactly as they are, so results do not change. I am also keeping the comments that explain each operation's semantics. For example, the join comment says an empty vector gives an empty string. The existing tests should pass unchanged. Where they exist, they should cover an empty vector join, a multi-element join, and the formatted output.